Saving a server role's settings form wipes every setting that form does not post, such as disabled or display-only fields. Posting just the external network name for virtualization should leave the other stored values, like the hypervisor type, untouched. Today they are lost.

The generic Save<T> in the controller takes the model bound from the request. It looks up the existing record for the server, copies over its key, and sets ServerId. Every other property comes straight from model binding. A field the form doesn't post, for example one rendered disabled or only displayed, binds to its default and overwrites the stored value. That is why posting only ExternalNetworkName to SaveVirtualizationSettings loses the hypervisor choice.

Adding hidden inputs to each view would cover this, but it is fragile for every form, so I'd rather fix it once in Save<T>. When a record exists, I copy each writable property whose name doesn't appear among Request.Form.AllKeys back onto the model from the existing record. The name match is case-insensitive and also accepts "Name." and "Name[" prefixes, so nested and collection bindings count as posted. I skip null keys. The key and ServerId assignments still run afterwards, so they win. The test posts only the server id and the switch name, then checks that the settings page shows the new name and still selects HyperVV2.